When saving an SPR in the alpha-test texture format, pixels below the transparency threshold are supposed to become clear and everything else must stay as painted. Today the result is wrong: either an opaque colour comes back transparent, or the masked pixels stay visible. This shows up with both a trimmed and a full (256-entry) palette, and for single-layer and animated saves. Transparent pixels should be cleared in every case, and opaque colours kept.

In the alpha-test path, masked pixels are pointed at the highest index the opaque colours already use: bonusPallateIndex_def in the animated branch and bonusPallateIndex in the single-layer branch. The palette is then sized to that index plus one. Alpha-test clears the last palette entry. Without a full palette, that last entry is a real opaque colour, so the pixels using it vanish. With bFullPellate, the palette is padded to 256, so the cleared entry is 255 and the masked pixels, still pointing at the old maximum, are not cleared. I want the cleared entry to sit after every opaque colour, and the masked pixels to point at it. So in alpha-test mode I reserve one extra slot when the maximum is below 255. I then remap masked pixels to paletteSize - 1, which is correct whether or not the palette gets padded.

CreateBestColors takes maxIndex and also uses it for the masked pixels. Rather than change what maxIndex means for its other use, I add a separate clearIndex parameter and pass paletteSize - 1 from the animated branch. The test needs to cover both palette modes and both animation modes, and check every layer, not just the first. It should also use a first pixel with nonzero alpha still under the threshold, as well as fully clear, so that clearing really comes from the threshold.